ExecErrorLog in the Funzioni module has two nearly identical MessageBox.Show calls that differ only in the message text. I want it simplified so there is one place that shows the dialog, with the same behaviour, title and icon as now.

Today ExecErrorLog checks IO.File.Exists(ErrorLogFile). If the file exists, it shows its full contents in a MessageBox. If not, it shows "Nessun errore registrato.". Both branches use the same caption, "Log Degli Errori", the OK button and the Information icon. Only the message text differs, so the If/Else block repeats the whole dialog call. That means any later change to the caption or icon has to be made twice.

I will work out the text first with VB's short-circuiting ternary If(cond, a, b), storing it in a local sTesto, and then make a single MessageBox.Show call. The ternary If only evaluates the branch it picks, so ReadAllText still runs only when the file exists. The old IIf would evaluate both branches and would try to read a missing file, so I avoid it. The small window where the file could be deleted between the check and the read is the same as before. A check should cover both cases, log present and log absent, and confirm the same text, caption, button and icon as before.